The WebP bindings only decode. We have no way to turn a Texture2D into a WebP image, so anything that needs to save or send a captured texture as WebP cannot do it. What we want is an asynchronous way to encode a texture to a lossy WebP at a chosen quality (0–100), with the channel order chosen by the caller (RGB, RGBA, BGR or BGRA). It should run off the main thread and report failure rather than throw. It should use the same libwebp.so.7 we already load for decoding.

The NativeBindings class P/Invokes libwebp's decoder today: WebPGetDecoderVersion, config init and the decode entry points, with structures that follow decode.h of ABI 0x0209. libwebp.so.7 also exports the simple encoders from encode.h, WebPEncodeRGB, BGR, RGBA and BGRA. Each takes a pointer to pixel rows ordered top first, plus width, height, a stride in bytes and a float quality. Each returns the output size and writes out a buffer that the library allocates. That buffer has to be released with WebPFree, not Marshal.FreeHGlobal, so I bind WebPFree too.

I prefer these simple encoders to binding WebPConfig, WebPPicture and WebPEncode. Those would need several more hand-matched structs against the encoder ABI, and all we need is a lossy encode at a given quality. I return size_t as UIntPtr so it has the right width on 64-bit. The output is an out IntPtr. A zero size or a null output means failure.

A new extension, EncodeToWebPAsync on Texture2D, uses these bindings. It reads GetPixels32 on the main thread because Unity requires that, then packs the bytes on a worker. Texture rows start at the bottom, so the packer flips them. It pins the managed array, calls the encoder that matches the mode, copies the result out and frees it in a finally block. Unsupported modes, a zero size and short pixel arrays return (false, null). A test should round-trip a small non-square texture and check that the top row decodes as the top row. It should also check that the channel order holds in the BGR modes, and that an unsupported mode returns (false, null).